Indicators built on the calculation base class never calculate. The bars, the price series (Open, High, Low, Close, Median, Typical, Weighted, Volume, Time) and the input series all come back null. The processing index stays at 0, and Update does nothing. UpdateIfNeed always claims that work was done. Cached indicators are never returned, and child units are never attached to their parent's bars.

A unit should calculate every bar it has not yet calculated, see the bar being processed through its price series, use close as its default input, and report truthfully whether anything was calculated. Without this, no custom indicator can produce output.

Today the base class is hollow. The constructor does nothing, and the MultiBars getter returns null while its setter drops the value. SetMultiBars, RegisterSeries, both Update overloads, SetUp and InitializeChild have empty bodies. Bars and every price series return null, InSeries ignores assignments, and ProcessingBarIndex is fixed at 0. IsChildOfRoot is hard-wired to true, CachedCalculationUnits is null, and UpdateIfNeed returns true unconditionally. Any indicator that reads Close[0] or calls InSeries[1] fails at once, and nothing ever drives OnCalculate.

The fix has two parts. The unit needs to hold its MultiBars, and everything price-related should read through the primary bars item instead of keeping private copies. I will add a MainBarsItem helper that casts _multiBars to MultiBars and returns its MainBarsItem as a TFBars. Bars, Open through Time, InSeries and ProcessingBarIndex then all delegate to it. Reading through the shared item keeps a root unit and its children on the same processing index, and it means the barsAgo series on Bars count back from the bar currently being processed. InSeries returns an explicitly assigned series if there is one, otherwise the item's input series, which is the close.

Update(force) becomes the real driver. If there is no item or no bars, it returns, and if a calculation is already running it returns too. Otherwise it runs SetUp once, clears progress when force is set, and steps ProcessingBarIndexInternal from _lastProcessedBarIndex + 1 up to a limit, calling OnCalculate for each bar. For a root unit the limit is the newest bar, Bars.Count - 1. For a child it is the index its root is currently processing. Because a child moves the shared index, it puts the original index back in a finally block. The root simply leaves the index on the last bar. _lastProcessedBarIndex is advanced only after each OnCalculate returns, so an exception leaves progress at the last bar that completed. UpdateIfNeed then reports honestly: it calls Update(false) and compares the index before and after. The existing private IsUpdateNeeded is an alternative here, but comparing progress directly says exactly what the method promises.

Several smaller pieces follow from this. IsChildOfRoot becomes _root != null. InitializeChild becomes internal so the cache can use it. It points the child at the top-level root (_root ?? this, so nested children do not chain), shares the MultiBars with isCopyTf set so the instrument is taken from Bars, and sets the child up. SetMultiBars resets progress so that new bars are recalculated from scratch. SetUp is guarded so it runs once, calls base.SetUp and then OnInit, where outputs get added. RegisterSeries stores series in a list that the constructor creates. CachedCalculationUnits lazily builds a DefaultCachedCalculationUnits bound to this unit, which matches the owner field the cache now takes.

Beyond this class, the fields _multiBars, _root, _lastProcessedBarIndex, _isUpdating, _isSetUpDone, _defaultDataSeries, _cachedCalculationUnits and _instrument need to exist. TFBars has to expose Bars, the price series, InSeries and a settable ProcessingBarIndexInternal. I also need the Plugins.Attributes using. Shipped indicators written against Plot, Value, Input and CurrentBar probably need porting to the current member names.

Tests should pin down several behaviours. A root Update calls OnCalculate exactly Bars.Count times, and a second Update calls it zero times, so UpdateIfNeed then returns false. Update(true) recalculates from bar 0. A child never goes past its root's index, and the shared index is unchanged after the child's update. Close[0] during OnCalculate equals the close of the bar at ProcessingBarIndex. InSeries defaults to the close but honours an assignment. OnInit runs once even across repeated SetUp calls. A reentrant Update from inside OnCalculate is ignored.